The JSON-string wrapper in the SDDC Manager model no longer compiles: its base class no longer offers ControlPlaneIpRange and Details as overridable members. The wrapper should build again and still reject any typed read or write of these two properties.

The wrapper currently declares ControlPlaneIpRange and Details with override, and both accessors throw NotSupportedException so the object serves only as a raw JSON carrier. Probably the base model's properties are now plain, non-virtual members, so override has nothing to bind to and the build fails. One option is to make the base properties virtual again. I would rather not, because that ties the shared model's shape to this one wrapper. Instead I declare both properties with new, which hides the base members and keeps the same types and throwing accessors.

Hiding is weaker than overriding. Code that reaches the object through a base-typed reference will use the base property and will not throw. I need to check whether any callers or the serializer do that. I should also check whether other properties in the class use the same override pattern against the base. A test should confirm that get and set on both properties throw NotSupportedException when accessed through the wrapper type. It should also cover base-typed access, so that behaviour is deliberate and does not come as a surprise.